The installed tests for mymovies.exe reach only the main window's opening. There is no way yet to test its title jobs: searching, picking a result, covers, adding, editing, deleting and actors. These jobs show message boxes, input boxes and file dialogs, which wait for a user and would stop a test run cold. The shared test helpers also lack a common way to open the main window and reach its controls. What is wanted is enough shared support that a test can drive these jobs end to end under Mono. Each test can then check what the window shows and what the message boxes say.

Today the shared test module has helpers such as CallPrivate and GetPrivate for reaching private members of a form. The message pump used by the startup test is a private helper inside that test class, so no other test can use it. A new set of title tests needs to open mymovies.AddMovie, let it settle, read its private fields such as sbpStatus and aryActorCharacters, and fire its button handlers. I am moving the pump into the shared module as a public Pump and removing the private copy from the startup test. I am also adding MainWindow, which shows the form and pumps, and Field, a thin name over GetPrivate that reads better in tests.

The hard part is modal dialogs. A handler like btnSearch_Click can call MsgBox, an input box or a FileDialog, and that call blocks inside its own modal loop. Calling the handler from the test therefore never returns unless something answers the dialog. A background thread cannot touch WinForms controls. A WinForms Timer can do it: it runs on the UI thread and keeps ticking inside the modal loop. So Answering starts a 50 ms timer, runs the action, and stops the timer in a Finally block.

On each tick the timer looks at the open forms and handles three cases. Mono's MessageBoxForm has its msgbox_text read through reflection and appended to the result with a vbLf, then is closed by setting DialogResult to the chosen answer. When a file dialog is passed, its private fileNameComboBox gets the input text and its openSaveButton is clicked. Any other modal form with an AcceptButton is taken as an input box: its first TextBox gets the input and the accept button is clicked. The file dialog branch must come before the generic one, because the file dialog form is modal too. These private field names are Mono internals, so this helper works only under Mono. Snapshotting Application.OpenForms with ToArray avoids changing the collection while looping over it.

Tests should pin down that the returned text is exactly what the message box shows. An example is the "Please type at least two characters to search for." message when the search text is only "a". They should also check that a handler that shows no dialog returns an empty string.